Driver settings saved as CSV/XML text depend on the machine's regional settings. Under a culture with a comma decimal separator, such as German, values like 3.5 get written and read differently. Serialized settings should produce identical text on every machine and read back correctly regardless of culture.

Right now ChangeType<T> calls Convert.ChangeType(obj, typeof(T)) with no format provider, so a string like "3.5" is parsed with the current culture. On a de-DE machine that misreads or fails. The CSV writers have the same flaw on the output side: they append keys, values and array elements with the culture's formatting, and Complex's ToStringCsv concatenates doubles the same way. A comma separator also collides with the CSV delimiter. So the write side and the read side both have to be fixed together. I pass CultureInfo.InvariantCulture to Convert.ChangeType rather than caching or switching the thread culture, since that keeps the conversion local. I also update the comment to say it reads the invariant form the CSV helpers write. The same applies to the TypeDescriptor ConvertFromString call, H2X2.FromStringCsv's double.Parse calls, and the writers, which should go through Convert.ToString with the invariant culture.

The null and non-IConvertible behavior stays as it is. For a test, I'd change the round-trip fixture to use a fractional value, 3.5, so the decimal separator actually appears. Then, under de-DE, I'd assert that the serialized XML is byte-identical to the invariant output and that Levels, Gains and h22 deserialize correctly. The test must restore the original culture in a finally block.